Two of our shared data-access routines, the ones that load a single row by key or by search condition, crash with a null reference whenever the underlying reader cannot be obtained. If anything goes wrong while a row is being copied, they also leave the reader (and probably its connection) open. Separately, the batch save routines sometimes report a failed insert when the insert actually worked, because of how the insert's return value is combined with the other results. Loading should fail quietly with an empty row, readers should always be closed, and batch saves should report success correctly.

Both row-loading methods ask GetDataTableDataReader for a reader with a top count of 1. One passes a key equality condition and the other passes an arbitrary search condition. Each then calls Read in a loop and copies every public, declared, non-"ObreDor" property from the reader into objRow by name. It breaks after the first row and finally calls Close. Two things can go wrong here. If the reader comes back null, and GetDataTableDataReader probably returns null when it handles a failure internally, the first Read throws. If the copy throws, which happens for example when a property has no matching column or a value cannot be assigned, Close is never reached and the reader stays open.

I'll handle the null reader with an early return. That leaves objRow in whatever state the caller passed in, which is normally an empty new row. It matches what callers already see when no record matches, so they don't need a second failure path. Then I'll wrap the loop in try/finally so Close runs whether the copy succeeds or throws. I'm choosing this over a using block because the rest of this code base calls Close explicitly. The related caller that builds the complex parameter string is being changed to the same try/finally form, so the style stays consistent. The copy logic itself, the property filter and the single-row break stay exactly as they are.

The second problem is in the batch save paths, both the transactional one and the one without a transaction. Each step is folded into sqlResult with a bitwise AND starting from 1. That only works if every operand is 0 or 1. InsertDataTable probably returns something other than a plain success flag, such as a new identity value or an affected count. So an insert that returns 2, or any even number, ANDs to 0 and the batch reports failure even though the row was written. I'll map the insert result to 1 when it is greater than 0 and to 0 otherwise before combining it. I'm doing the mapping here rather than changing what InsertDataTable returns, because other callers probably depend on its current value. The UPDATE and DELETE branches stay as they are. Whether their return values are also strictly 0 or 1 still needs a look.

One edge case is worth noting. With the "greater than 0" test, a zero or negative return from InsertDataTable now counts as failure. That seems right for an identity or a count, but I should confirm InsertDataTable never signals success with zero.

Other changes in the same effort, such as the import routines that check for existing records first and the count cache key that now includes the connection string code, are separate issues. They don't affect this file's logic.

Tests should cover these cases. When the reader is null, either load method returns without throwing and leaves the row untouched. When a column is missing so the copy throws, the reader is still closed. When a record matches, the row is filled from the first record only. For batch saves, an insert that returns 1, 2 or a larger value yields an overall success, and an insert that returns 0 makes the batch fail in both the transactional and non-transactional branches.